When the client connects to a server that has several address groups, it races a connection to each group and takes the first one whose handshake reply parses. The connections that lose the race are never shut down. Their sockets stay open and keep receiving, and if they close later their handlers can still react. Once a winner is chosen, every losing connection should be closed promptly and quietly, with nothing starting another connect attempt. This stops sockets from leaking and keeps servers from holding dead sessions.

Today the connector makes a connection for each entry and hooks Data to ConnectionData and Closed to ConnectionClosed. It starts the connection and sends the handshake. In ConnectionData, the first parsed handshake wins the compare-exchange on _connected. That winner has its handlers reset and is passed to _callback. Nothing tracks the other connections, so nothing can stop them. They stay open, and their handlers stay attached.

I'll keep a list of the created connections, guarded by a lock, and add each connection to it before Start. When the compare-exchange succeeds, I walk the list. For every entry other than the winner, I call ResetHandlers first and then StopReceiving. The order matters. A closed loser must not run ConnectionClosed, which probably starts further connect work for its entries, and it must not deliver data into ConnectionData. A simpler idea is to close the losers and let ConnectionClosed check _connected, but that leaves a window where their handlers still fire. Resetting first removes that path. The lock matters because a winner can arrive while another entry is still adding its own connection. I still need to check whether a connection added after the winner is chosen slips through and stays open.

The test needs two address groups, so the test context gets a constructor that takes several port/protocol pairs. Two loopback listeners accept connections and check that each one received a handshake, then both reply with a valid handshake packet. I identify the winner by the remote port of the connection that the callback hands back. The loser's server socket must become readable within the poll timeout, which can only mean it was closed, because the client sends nothing more. The winner's server socket must stay unreadable, so the winner is left open.